On a normal floor, the exit stays locked until every floor quest is done or failed, even quests the player never accepted. A player who declines or ignores quest-givers can't leave. Only accepted quests that are still unresolved should hold the exit shut.

ExitPoint's exit check walks gc.quests.mainQuestList and returns false for any quest whose questStatus is neither "Done" nor "Failed". A freshly generated quest sits in "NotAccepted", so every quest handed out on the floor blocks the exit from the start. I'll also treat "NotAccepted" as non-blocking, so that only a quest the player has taken on and not yet resolved keeps the door shut. I'm keeping the existing list of exempt statuses rather than whitelisting blocking ones. That leaves any other status the game may use blocking, which matches the old behaviour for everything except unaccepted quests.

The test for floor quests needs to pin down the new sequence. Right after quests are assigned, DetermineIfCanExit is true. Once one quest is set to "Accepted" it turns false. After all quests are failed it is true again. The comment describing the rule should say that only accepted quests hold the exit.